In a collaborator's sales tab, the pending count and amount do not show the sales still awaiting liquidation. They repeat the already-liquidated sales, and sales with no liquidation mark at all are never counted as pending. Pending should cover every sale not yet liquidated, kept apart from the liquidated figures.

The query that fills the pending figures builds its filter from the profile. For a supervisor it appends "t0.LiqS=" & vvvTrue, and otherwise "t0.LiqO=" & vvvTrue. So the pending total picks exactly the liquidated rows, which is the opposite of what it should do. An equality test against a NULL flag also never matches, so sales that were never marked at all drop out. I will change both branches to isnull(t0.LiqS,0)<>vvvTrue and isnull(t0.LiqO,0)<>vvvTrue. Then a flag that is false or NULL counts as pending, and the supervisor/operator split on cboPerfil stays as it is. The liquidated query probably still compares with vvvTrue directly, and that is correct for it.

The existing sales-tab test should pin this down for the operator case. I set LiqO so that one sale is liquidated (1), one is pending with 0, and one is pending with NULL. Then I assert numPLqEn is "1", numPLqEI is Fmt2D(100), numPLqN is "2" and numPLiqI is Fmt2D(30.5). This covers both the 0 and the NULL pending cases. The supervisor branch probably deserves a similar check later.